The text-file import for customers, suppliers and bulk products crashes or misbehaves on a single bad value. A customer or supplier row whose VAT percent column holds something that isn't a number throws an exception and aborts the whole import. A product row with non-numeric price, VAT or amount columns, or with a unit column that isn't a number, either fails the same way or looks up a unit that doesn't exist. Bad rows should be skipped and counted, the rest of the file should still import, and at the end the user should be told how many rows could not be imported.

Right now the customer and supplier branches call Convert.ToDecimal on value[13] whenever it isn't empty, so any stray text throws a FormatException inside the import loop. For products, the unit column goes through int.TryParse, but the result is ignored. On failure unitId stays 0, the Units lookup runs for ID 0, and indexing [0] throws if nothing is found. The product columns at positions 2, 3, 8 and 9 (the price, VAT and amount columns) are probably converted further down with Convert calls that fail the same way. I should confirm that in the product body. The loop already tracks an errorRow counter, so the natural fix is to use it consistently.

For customers and suppliers I'll swap Convert.ToDecimal for decimal.TryParse, then increment errorRow and continue on failure. Empty still means 0, as before. For products, the conversions sit scattered through object construction, and GetNextRefNo is called right after new Product(). Validating after that point would consume a reference number for a row that is then thrown away. So I'll check those four columns up front, before anything is built, treating empty as acceptable and anything else that TryParse rejects as an error. The unit branch gets the same treatment: a failed int.TryParse counts as an error and skips the row instead of querying ID 0. A parsed ID that matches no unit can still throw on [0], which I should keep in mind. Once the lines are processed, if errorRow is above zero, a MessageBox reports the count.

Parsing uses the current culture, the same as Convert did, so behaviour on valid input is unchanged. Tests should cover a file mixing good rows with a bad VAT, a bad price and a non-numeric unit. They should check that only the good rows import, that the message reports the right count, and that empty numeric fields still import as before.